The tests for the SQL-backed ERP plugins each copy the same block of log assertions about registration, the failed Initialize and the plugin never reaching RunPlugins, and the copies have drifted. Some match only "SqlException", and the Navireo test never checks "RunPlugins method". I want every such plugin held to one identical expectation, so a behaviour change shows up everywhere at once and fixes happen in one place.

In this file the SubiektGT test checks "Registered: SubiektGT", "RunPlugins method", "in InitializePlugin", a bare "SqlException", the SubiektGTPlugin.Initialize frame, and the absence of "RunPlugins SubiektGT". The Navireo test has the same checks minus "RunPlugins method". The WaproMag, ERPOptima, Enova, PCMarket and SubiektNexo tests carry their own near-copies. I'll replace them all with one shared static check in the test namespace. It takes the ServiceHost, the plugin name and the Initialize stack frame, because the frame text varies per plugin: some are fully qualified, one starts with "at ". Some plugin-specific extras, such as the isDBopen frames and the "to registered" DLL path lines, stay inline.

This tightens both tests here. Navireo must now log "RunPlugins method", and both must log the fully qualified "System.Data.SqlClient.SqlException". Four of the other tests already expected that name, so it is probably what the service writes, but Navireo's startup path still needs a look to confirm it reaches RunPlugins. Everything else stays as it is: the isError and "Brak pluginu!" checks, the NotAcceptable status, and the "brak referencji do pluginu" log line. The tests should pin down that each plugin registers, fails inside its own Initialize with a SQL exception, and is never run.